Every place in the test helpers and the tests that puts one finger down at a world point repeats the same steps by hand. Each converts the point to the screen, builds a single-touch gesture starting and sitting there, and moves the mouse to it. The copies are easy to get slightly wrong, for example by forgetting the mouse move. I want one shared way for tests to place a finger at a world point, so every touch is set up identically and new tests stay short.

Right now Draw, Tap and DoubleTap each build a Gesture with touchCount 1 and startPosition and position both equal to ToScreen of the point. Each then calls Input.MoveMouse with that position. Two tests elsewhere do the same thing inline with the fully qualified HedgehogTeam.EasyTouch.Gesture. One of them is the two-finger test, which fills fingerPositions by hand. I'll add a public static Finger(Vector2 world) next to ToScreen. It converts the point once, moves the mouse, and returns the gesture. Returning the gesture, and not raising an event inside the helper, matters because callers differ. Tap raises start and up, Draw raises start and then steps and moves, and DoubleTap raises a double tap. The tests raise start themselves after extra setup. A helper that also raised TouchStart would not fit DoubleTap.

In the two-finger test, the first finger's screen position should come from the gesture's position, so fingers[0] and the raised gesture can't drift apart. The second finger stays a plain ToScreen, since it has no gesture of its own and needs no mouse move. The order changes slightly there. The mouse now moves before fingerPositions is filled, not after. Nothing reads the mouse in between, so this should be harmless. Behaviour stays the same otherwise, so the existing tap, draw and double-tap tests are the check. They should pass unchanged, and a small test could confirm that Finger puts the mouse and both gesture positions at ToScreen of the point.